Several data-access methods in this codebase, along with a date helper, assign a result to a local variable only to return it on the next line. The temporary adds noise without adding meaning. The wanted outcome is for these methods to return their result directly. The cleanup should make them easier to read, with no change to the queries, parameters or returned values.

In this file, three query methods build SQL in a StringBuilder, fill a DbParameterCollection, and then store the result of db.GetDataTable(sb.ToString(), dpc.Items) in a DataTable named dt. They return dt on the next line. The local is never inspected, logged or changed in between, so it only adds lines. The same pattern shows up in the related data classes, where it is a var dt, and in the paging query that goes through DbFactory.Instance. DisplayISODate also builds a string into ret and then returns it. I want the cleanup to be consistent across these spots, so each one returns the call or expression directly.

This is a pure refactor. The call, its arguments and the order of evaluation stay the same, and so do any exceptions GetDataTable throws. The conditional WHERE clauses that depend on objId or parId are untouched. I'm leaving the existing comments alone, including the ones about the ISO year quirk and the parameter that is added in both branches. Those notes describe behaviour, and this cleanup does not change or fix it. No new test logic is needed. The existing tests should still pass unchanged, and a quick check that each method returns the same table for the same input would confirm it.